The header constant classes carry two names for each key: the descriptive one, such as PACKET_TYPE, and a cryptic two-letter alias, such as xz. Callers use the aliases, so it is hard to see which header field a serializer touches. Callers should use the descriptive names, and the aliases should go.

Today PacketHeaderConst ends with a block of static properties, xy through yk, each of which just returns its matching descriptive property (PACKET_NUM_TICKS, PACKET_TYPE, PACKET_OE_ACCOUNT and the rest up to PACKET_FIELD_ID). Serializers such as the poe53 header and PMD40 packet code read these aliases, along with similar ones on BrokerConst, TickHeaderConst, RequestHeaderConst, ResponseHeaderConst and the field constants. The values are the same, so removing the aliases changes nothing on the wire. It only makes it clear which key each wire tag maps to.

I am deleting the whole alias block in PacketHeaderConst rather than marking it obsolete. If a caller is missed, it will then fail to compile instead of slowly drifting. Every caller has to switch to the long names first. I still need to search the project for any other use of xy…yk. Some aliases elsewhere, such as za and tc, are still used by tests, so those stay for now. A test should check that the poe53 header registers the same tags against the same key values as before.